Zebra.Print returns true even when the printer drops the connection partway through sending a label. The bool is meant to tell callers whether the job went out. A failed write should therefore report false. The socket should also be closed on every path, and a stalled send should not hang.

Right now Print(byte[]) only sets result to false when a SocketException escapes. The write is wrapped in its own try/catch(Exception), and that catch block is empty, so a reset during the stream write is swallowed and result stays true. The doc comment even says this. tcpClient.Close() runs only on the normal path. Also, ReceiveTimeout is set twice and no SendTimeout is set, so a printer that stops reading can block the send. I'm setting result = false in the inner catch, moving Close into a finally, and replacing the duplicate line with SendTimeout = 1000. I'm keeping the inner catch rather than letting the exception bubble up to the outer SocketException handler. The write probably surfaces IOException, not SocketException, so the outer handler wouldn't catch it.

For the test, I'll use a loopback TcpListener on port 0. It accepts the connection, sets LingerState to (true, 0), and closes, which forces a reset. Then I'll print an 8 MB buffer so the write can't finish before the reset arrives, and assert false. Afterwards I join the thread and stop the listener.